The Bluetooth LE adapter has several robustness problems. A device whose error arrives wrapped in an aggregate exception escapes the per-device error handling. A name where ")" comes before "(" crashes UniqueID parsing instead of being rejected. Each adapter-info attempt leaks its cancellation source. Opening a device without the DataService reports the channel as open, and the next Write then fails. A blocked Read cannot be cancelled. Each of these should fail cleanly: skip the bad device, reject the malformed name, fail the open, or stop waiting when cancelled. Right now they hang, crash or report a state that is not true.

In the device loop, the catch only handles a bare BluetoothLEException. When the same failure comes out of a waited task, it is wrapped in an AggregateException and passes that handler. I'll add a filtered catch for an AggregateException whose InnerException is a BluetoothLEException. It logs the inner message the same way and leaves other aggregate failures alone, which is narrower than catching every AggregateException. For the UniqueID, the code takes the first "(" and the first ")" independently. If ")" comes first, the computed length is negative and Substring throws ArgumentOutOfRangeException. Searching for ")" starting at uniqueidIndex + 1 keeps the length non-negative. A name with no ")" after the "(" now hits the existing "does not contain UniqueID field" path. If "(" is missing, the search starts at 0, but the uniqueidIndex < 0 check still rejects it.

In TryGetAdapterInfo, each attempt creates a CancellationTokenSource that is never disposed. A finally block after the catch disposes cts on every path, including exceptions, without touching the retry timing.

The open path is the most consequential. When GetService returns null for the DataService, the code only logs it. _device stays set with no characteristics, so IsOpen reports true and Write dereferences a null Command characteristic. I'll throw a ChannelException with ChannelExceptionType.Generic and a translated message in that branch. It is thrown inside the lambda that is waited on, so it arrives wrapped in an AggregateException at the existing catch. I still need to check that this catch unwraps ChannelException for callers and releases _device and any partial state. Otherwise IsOpen would stay misleading.

Read blocks on _dataAvailable.Wait() with no way out. Passing _cancellationToken lets a cancelled operation stop waiting, but it throws OperationCanceledException instead of continuing to the read logic. I need to confirm that callers of Read expect or translate that exception, and that _cancellationToken is actually cancelled on close.

Tests should cover:
- a name like "X)abc(" is rejected without an exception;
- a well-formed name still yields the same UniqueID;
- opening a device missing the DataService throws and leaves IsOpen false;
- a device failing with a wrapped BluetoothLEException is skipped while the loop continues;
- cancelling the token during a pending Read returns promptly.